Code working with object ids has no simple way to pick out the ids of one entity type, including derived types, and open them in a chosen mode. The ids extension class also needs a name that no longer clashes with another class of the same name.

The ids extension class today offers `GetObjects`, which opens typed ids for read, and `CountEqual`, which compares sequence lengths. Nothing filters plain `ObjectId`s by entity class. So a caller who wants, say, the polylines among a set of ids has to open every object and test its type. I'll add a filter that checks `id.ObjectClass.IsDerivedFrom(RXObject.GetClass(typeof(T)))`. That uses the id's runtime class, so only the matching objects get opened, and derived classes are included. The mode is a parameter because callers may want to write as well as read.

The class name `ObjectIdExtensions` probably clashes with another class in the project, so I'll rename it `FactoryObjectIdExtensions`. The static call in `ObjectId<T>.Open` has to follow the rename. Other direct references probably need a look too.

The name `OfType` sits beside LINQ's `Enumerable.OfType`. A call that leaves out the mode binds to LINQ instead and silently yields nothing. Callers must pass the mode.

The objects are opened lazily through `id.GetObject`, so enumeration has to happen inside a top transaction. How null or erased ids behave needs a look.

A test should cover:
- a mix of types, with base-class matching (for example, `Curve` picks up polylines)
- the requested open mode being honoured
- non-matching ids never being opened